Across the game scripts, manager singletons are reached through the generic base type, as in SingletonMB<LocalizationManager>.instance. Game-mode events are also reached through the generic base, as in GameMode<SpinnyGunMode>.onGameOver. This is noisy and repeats the type name. It also ties every call site to the base class's generic form. The skin share button and the other share, shop, boss and game-over scripts should read each manager's instance directly from the manager type, such as LocalizationManager.instance. Runtime behaviour and share text must stay exactly as they are.

In the skin share button, the text is built by picking a localized rarity label from skinData.Rarity. There are cases for Common, Rare and Legendary, and a default label otherwise. The code then localizes skinData.displayNameKey and formats the share string with the rarity label, the name, the virality manager's nonWsTitle and its storeUrl. Every lookup goes through SingletonMB<LocalizationManager>.instance or SingletonMB<ViralityManager>.instance. These are the same singletons a managed subclass exposes. The generic spelling is just a longer path to them.

Since C# resolves static members through derived types, LocalizationManager.instance reaches the same static instance, provided LocalizationManager derives from SingletonMB<LocalizationManager>. I should confirm that inheritance for each manager touched. That covers LocalizationManager, ViralityManager, StatsManager, AdsManager, ShopManager, BossManager, RarityManager and SoundManager. If one is not a SingletonMB subclass, the short form would not compile. The same reasoning holds for GameMode<SpinnyGunMode> events accessed as SpinnyGunMode.onGameOver and onPlay. I keep the edit purely mechanical. I don't add cached fields or wrapper helpers. That would change when the instance is resolved and could break scenes where a manager is created late.

The rarity switch, the default branch and the argument order passed to string.Format all stay untouched. The other share buttons, the screenshot helper, the shop item view, the boss view and the game-over panel need the same substitution. A search for the remaining SingletonMB< and GameMode< call sites should find the rest. A test should check the share text for each rarity plus the default. It should confirm it matches what was produced before, with the title and store URL in the same positions.